The shared helper that our service methods use to run database work inside a transaction has a name, DradaVio, that says nothing about what it does. Anyone reading the leave, loan, notification, attendance, AML or plan-setup services has to go and look it up to learn that it wraps a block of Oracle commands in a transaction. The class and its nested delegate type should get a clear, descriptive name, and every caller should use it. Nothing about how transactions behave should change. This is about readability and onboarding only.

Right now every service method that needs transactional work does the same thing. It creates a DradaVio, then wraps a lambda or anonymous delegate that takes an OracleCommand in a DradaVio.TransactionBody. In this file that happens in the leave request forwarding path, SaveReadOnlyData (which updates LM_NOTIFICATIONS_T), the rejection that sets APROVAL_STATUS='REJCT' on LEAVE_REQUEST_T, the matching rejection on HCM.LOAN_REQUEST_T, and the loan request path. Elsewhere the body is handed to ExecuteTransaction. The pattern is sound, but the type name is unclear and gives a reader no hint that this is the transaction boundary. That matters in methods like the rejection flows, where several updates have to succeed or fail together.

I'm renaming the class to TransactionHandler and keeping the nested delegate as TransactionBody, so call sites read as TransactionHandler.TransactionBody. I considered two lighter options. One is a using alias per file. The other is a thin subclass with the new name that leaves the old type in place. Both would leave two names for one concept and keep the unclear one in circulation. The old name has no value worth keeping, so a straight rename everywhere is simpler. Local variable names (handle, trBody, tH, zth, objUpd and so on) stay as they are to keep the change focused. Lambda bodies, the ExecuteTransaction call and the OracleCommand parameter are untouched.

The class definition itself has to be renamed too, probably in a shared data-access file, along with its nested delegate declaration. Because the same pattern shows up across many service namespaces (HCM, AttendanceSetup, GLAS, AML, PlanSetup, ILAS and others), I need a project-wide search for DradaVio. That search should cover both constructor calls and the nested TransactionBody references, whichever construction style a caller uses: explicit delegate, lambda, or `new ...TransactionBody(...)`. I also still need to check for references by string, such as reflection, config or logging, and for anything outside the solution that links against the type. Those would not be caught by the compiler.

For verification, the main check is that the solution builds with no remaining DradaVio references. Behaviour should be pinned by exercising at least one multi-statement transaction, such as the leave rejection path. The test should confirm that its updates still commit together on success and roll back together when a statement fails, exactly as before.